The speech bubble class for creature emotions contains a misspelling, "Activty" instead of "Activity". It shows up in the private field that holds the current activity type and in the two static helpers that build the activity button from a stat or from a desire. The misspelling makes the code harder to search, harder to read and easy to copy into new code. Rename these members to the correct spelling so the bubble reads cleanly, as part of a wider tidy-up of names across the creature code. Nothing about how speech bubbles behave should change.

CreatureSpeechBubble keeps the activity it represents in a readonly field, _currentActivtyType. The private constructor sets it from the type argument. Two switches read it: one when the player taps the activity button and ActionComplete is set, and one when the bubble checks whether its activity, such as a Desire, is resolved. Two private static factories, GenerateActivtyButtonStat and GenerateActivtyButtonDesire, build the ButtonObject. The public constructors pass that button through to the private one via constructor chaining. All three names carry the same typo, and that is the only problem here.

The fix is a plain rename to _currentActivityType, GenerateActivityButtonStat and GenerateActivityButtonDesire. The field is private and both helpers are private static, so every reference is inside this class. The two chained constructor calls and the two switch statements are the only call sites besides the declarations. I could leave the private names alone because they are invisible outside the class. But the tidy-up happening in nearby files, such as archeType becoming archetype in CreatureObject and comparitor becoming comparator in ItemAbility, argues for fixing them now, while every usage is easy to find.

There are no real edge cases in behaviour. The field stays readonly and is still assigned exactly once in the private constructor. The chained constructors still pass the generated button in the same argument position. The comment noting that the stat is null while the private constructor runs stays true, because the order of construction does not change. The one risk is a missed reference, and the compiler will catch it, since the field and methods are private. I should still search the project for the misspelled strings to be sure nothing reaches them by reflection or by a string name. That is unlikely for private members, but it costs little to check.

No other file has to change for this rename. Related cleanups in the creature and item classes are separate edits, and each needs its own care. In particular, ItemAbility's constructor now takes key before name, and call sites of that constructor need a look to make sure the arguments were swapped to match.

A test for this change only needs to pin down that behaviour is preserved. A bubble built with a CreatureStat should still get the stat-specific button icon, and one built with a CreatureDesire should still get the desire button. A tap should still route to the handler for the matching ActivityType, for example MysteryGift, and the resolve check should still dispatch on the stored type. A successful build plus the existing bubble tests, if there are any, probably covers it.